FrmMDI's order-entry menu handlers are scattered across several partial class files. The cash memo order entry handler sits alone in the Cash Memo region. Gather these handlers in one place so their type codes and menu keys can be compared side by side, with no change in behaviour.

Today mnuCMOrderEntry_Click lives in the Cash Memo region of this partial file, next to the cash memo order process handler. It opens FrmOrderEntry as an MDI child with TranType INV, gstrSubTranType CM, gstrDocType SOCM and menu key mnuCMOrderEntry, sets the caption "Order Entry(Invoice-CashMemo)" and then calls disableMenus. The stock transfer, sale, stockist, retailer and distributor order-entry handlers are being gathered into one file. Leaving this one behind would defeat the point, so I take it out of the Cash Memo region here.

The handler has to end up defined in exactly one partial file. Two copies would be a duplicate member. No copy would leave mnuCMOrderEntry with no Handles clause, and the menu item would silently do nothing. The relocated copy must keep the same codes, key and caption. The comment that order entry and pack list share CM and SOCM is worth carrying along. A test should click the cash memo order entry menu and check the form's TranType, sub type, document type, strMnuItem and caption.